The browser's dialog-message handler tests the dialog type against the bare numbers 7 and 65585. Nobody reading the code can tell which button layouts or which dialog these numbers stand for. I want these checks to read clearly, with no change to how dialogs are handled.

In browser_WBDocHostShowUIShowMessage, the type bits are masked with 7 to decide whether the dialog is a simple OK-only box. If it is, it can be handled automatically when autohandleSimpleDialogs is set. Otherwise the user handles it, and the result is reported through OnActionPerformed with an ActionHandleDialog. That action's second argument is true when e.type equals 65585, which seems to mark the onbeforeunload confirmation. Both numbers are unexplained, and they are easy to get wrong if someone copies them somewhere else.

I'll replace them with named constants on a MessageBoxConstants holder, probably something like BTN_NOT_ONLY_OK and ONBEFOREUNLOAD_DIALOG. I need to check whether that holder already exists in the project. If it doesn't, I'll add it with the values 7 and 65585 exactly. Using a named holder beats inline comments because the meaning travels wherever the value is used. The constants need types that still work with the bitwise AND and the equality check against e.type. A test should confirm that OK-only dialogs still go down the auto-handle path and that the unload flag is set only for type 65585.